In the third-party settlements view, the document reference is never found for the selected line in the lines grid, so opening the related document does nothing or fails. The selected line's series, number and document type should be read correctly.

The method that builds a SerieNumero from the active record of DataGridPrincipalLineas casts ActiveDataItem to V_LiquidacionesLineas. This grid, though, probably holds V_LiquidacionesTercerosLineas items. With `as`, a cast to the wrong type gives null instead of throwing. The very next line reads registroform2_dg.Serie, so it probably throws a null reference and never reaches the return. The fix is to cast to the type the grid really binds. Wrapping the old cast in a null check would only hide the bug, so I'm not doing that.

The third-party type differs in shape. Numero appears to be nullable. The Numero > 0 test is false when it is null, so reading Numero.Value inside that branch is fine. The type also has its own SerieTipoDoc field, which I use in place of Tipo_seccion. A test should select a third-party line and check that the series, number and document type come back. It should also check that a line with an empty series or no number does not produce a result.